Saving the alarm mail settings fails when the POP3 port box is left empty, even when POP3 is not in use. The same happens with the SMTP port box when sending is off. The user should be able to clear a port box for a feature they don't use and still save. An empty box should keep the port that is already stored, rather than throwing or forcing the user to type digits into an unused field.

When the alarm-report settings object is built, text_POP3_Port.Text goes straight into int.Parse on every save. The comment there admits that an empty box throws, so the POP3 port needs digits even when POP3 is off. The SMTP port has the same problem. CheckAlarmMail only parses that box when sending is on, so with sending off an empty box reaches int.Parse unchecked. The fix that fits is to treat an empty box as "no change": if the Text length is zero, take the port from CCesSetting.m_Setting.Alarm_Report (POP3_Port or SMTP_Port). Otherwise parse as before.

I could switch to int.TryParse and fall back on any failure. But that would quietly hide a malformed value that CheckAlarmMail is supposed to reject. Checking only for emptiness keeps the existing validation path responsible for real input. I am assuming CheckAlarmMail lets an empty POP3 box through while POP3 is unused; that still needs a look. Digits too large for an int would still throw here, so it is worth checking how the port boxes are filtered.

A test should open the mail settings, turn POP3 and sending off, and clear both port boxes. It should then save and confirm there is no exception and that the saved ports equal the previously stored values. It should also confirm that a filled box still saves the typed number.